Some comments in the PSAdmin cmdlet code are written in Chinese. They sit around the step that creates, deserializes, updates, serializes and saves a new list object. Most contributors cannot read them, and they clash with the English comments in the rest of the file. They should be in English.

Separately, in the account-to-SID lookup, the local that holds the SecurityIdentifier is named as if it were a security descriptor. This misleads readers and should be renamed to say what it holds.

Runtime behaviour must not change.

The add path first calls GetNewListObject on RASSession.m_RemoteSettings. It then deserializes the XML into baseObj through SerializeObject(true, …) and applies UpdateNewListObject. Next it serializes back with SerializeObject(false, …) and calls SaveNewListObject. Each of these steps except UpdateNewListObject carries a short Chinese comment, and the save step's label is Chinese text with a stray leading space. I'll replace them with plain English labels: create the new object, deserialize the object, serialize the object, and save. Each label matches what the next call does, and I'll keep the existing comment spacing style.

The second spot is in the SID resolution. There, account.Translate(typeof(SecurityIdentifier)) is cast to SecurityIdentifier and stored in a local called sd. That name reads like a security descriptor, which is a different concept from a SID. I'll rename it to sid. The variable has two uses after it is declared: SIDStr = ….ToString() and the Translate(typeof(NTAccount)) call that feeds NTAcctTranslate. Both must switch to the new name. I should check that no other local named sid already exists in that method, because a clash would break compilation. I'm not touching SIDStr or NTAcctTranslate, even though their casing is unusual, so the change stays narrow.

Nothing functional changes. The calls, arguments, error handling through ThrowTerminatingError, and the domain/machine fallback when NTAcctTranslate has length 1 all stay as they are. No new test is needed. A successful build, plus the existing add-object and account lookup tests still passing, is enough confirmation.